When the MCX SE scrip lookup fails inside ApplyTimeAndSalesForWebPages(), the code logs the failure and then keeps going, building the symbol and commodity from an empty scrip-info object. That gives a wrong or blank symbol, or it crashes. A failed lookup should stop processing of that record cleanly.

Right now ApplyTimeAndSalesForWebPages() calls m_objMCXSEDataInfo.GetMCXSEScripInfo with a fixed first argument of 1, and it checks for a -1 result. On failure it writes a CErrorLog entry "GetMCXSEScripInfo() Failed." and then falls straight through. The next statement decodes l_objLorvaDexMCXSEScripInfo.m_objTickerPlantScripDetail.m_btMCXSEDisplaySymbol, and after that the underlying commodity is derived from it. The object is freshly constructed and the lookup never filled it in, so those fields are probably null or empty. The result is either an exception or a blank symbol pushed into the web time-and-sales output.

The fix is to wrap the log call in braces and return right after it. That mirrors how an early exit on a failed lookup usually reads. I'm not substituting a default symbol, because that would publish data under a meaningless key. I should check whether this code sits inside a loop, where a continue might fit better than a return, and whether any cleanup or lock release is skipped by returning early. A test should make the lookup return -1 and confirm the error is logged once and no time-and-sales entry is produced.